Several parameter names in the amp control UI helpers say the wrong thing about what they hold. RoundButton takes a Button but calls it "panel". The dB_Bar constructor takes the bar's fill colour but calls it "Back", even though the background is fixed to black. HideOrShow takes a panel type to compare against but calls it "Md". This confuses anyone reading or calling these methods. The names should describe what the arguments are, and behaviour must not change.

RoundButton receives a Button, builds a rectangle from its Width and Height, adds arcs to a GraphicsPath, and assigns a new Region to it. The parameter is still named `panel`, which was probably carried over from a panel-rounding helper. The dB_Bar constructor assigns its `Back` argument to ProgressColor and then sets BackgroundColor to Color.Black. The name `Back` points at the background when the value is really the bar colour. HideOrShow acts only when Type equals `Md`, and the doc comment repeats that opaque name.

I am renaming the parameters to `button`, `BarColor` and `PanelType`, updating every use inside the method bodies, and rewording the HideOrShow summary so it refers to PanelType. I am not renaming the methods or the Tp property, because that would widen the change and touch callers. Parameter renames only matter to callers that pass named arguments. I still need to search the project for calls such as `panel:`, `Back:` or `Md:` and update any I find. In a related file I am also renaming the foreach variable `something` to `Unit`, and I am keeping the per-iteration capture that the comment there describes.

No logic changes. The arc construction, the Region assignment, the Vertical direction, the black background and the Type comparison all stay exactly as they are. A build is the main check. A quick test could pin down that a rounded button still gets a non-null Region, that a dB_Bar's ProgressColor equals the colour passed in, and that HideOrShow ignores a mismatched type.